In the Trinity convocation screen, the mail-sending template selector (cbPlantilla) has nothing in it, so per-student templates can't be picked to attach when sending mails. It should offer the student templates (groups GRUPLA.ALUMNOS and GRUPLA.AV-ALUMNOS), the same list other screens offer for email sending.

In ucConvocatoriaTrinity, the auxiliary-data setup fills cbTipo from TipoConvocatoriaEnum and then builds the action list. Nothing sets an ItemsSource on cbPlantilla, so the combo stays empty. The mail sending (EnviaCorreos2) attaches the chosen template to each student, so with nothing to pick there is nothing to attach. Other screens with the same send tab need the same fix: ucPreparacionExamen, ucClaseRefuerzo, ucGrupoRefuerzo, ucTransportesNoAsignados, ucGrupoTransportes, ucFaltasAsistenciaEF, ucCurso, ucTransporte and ucClase. Each one gets the same call.

I'll load it with Comun.ObtienePlantillas(bd, {"GRUPLA.ALUMNOS", "GRUPLA.AV-ALUMNOS"}, False), right after cbTipo. I won't reuse a print-template list, because some of those use different groups (for example AV-CLASES) and don't fit per-student attachments. I won't preselect a value either; leaving it empty means no attachment unless the user picks one. A test should check that the combo lists exactly the templates from those two groups.